The backup form's controls have positional names like ThirdCheckBox, FourthListBox, SecondLabel and SixthWorker. These names say nothing about which backup target or panel a control belongs to. The form's code is split over many partial files, each running its own backup routine, so it is hard to tell which checkbox, list box, label and worker a routine uses, and easy to wire the wrong one. Rename them so each name shows its role or the group it belongs to, consistently in every file. Backup behaviour must stay exactly the same.

This routine is one of several backup bodies in partial classes of Form1. It first checks an option checkbox, ThirdCheckBox. If that is unchecked and SixthWorker has a cancellation pending, it resets the display through Invoke. Later it walks the entries of FourthListBox, which is filled per source folder via dateinamenlistbox2. For each entry it builds zip and temp paths. SecondLabel turns blue while a transfer is logged and black afterwards. The zip entry takes its name from the list item, cancellation is checked against SixthWorker again, and the upload branches on whether the list item is a file or a directory. The logic is fine. The trouble is that none of these names tell me which panel they belong to.

The need comes from the naming, not from behaviour. The sibling routines use CheckBox24, ThirdListBox, FifthWorker, cb_deaktivieren, SixthListBox, FourthWorker, OptionCheckBox45, LogList50 and BackgroundJob44. The ordinals don't line up with anything: FourthWorker goes with SixthListBox, and SixthWorker with FourthListBox. Reading any one routine means cross-referencing the designer. I want names tied to the group a control serves. In this file that means _various2CheckBox, _various2ListBox and _various2 for the group, and _statusInfoLabel for the label. Elsewhere it means _various1*, _eunde*, _cloudme*, _speedLabel and _cloudmeInfoLabel.

The workers are the exception. There is no single obvious role name for them, so I'm giving them a uniform underscore-prefixed numbered scheme: SixthWorker becomes _worker10, and the siblings become _worker8, _worker9 and _worker4. That at least separates them clearly from the old mismatched ordinals and gives every worker field the same style. I'm not adding wrappers or lookup properties that keep the old names alive. That would leave two names for each control, and the confusion would stay.

This has to be a pure rename. Every condition, Invoke call, path computation and colour change keeps its current shape; only the identifier changes. That includes the comment that explains why the list box holds only the current source's files, which should name the new list box. The remaining cancellation checks before the upload, and the FileExists and DirectoryExists tests on the list item, must point at the same objects as before. The same applies to the Items.Item(zaehler) lookups for backuplabel and the zip entry name.

The renames only work if every reference moves together. The field declarations in the designer file need updating, along with any Handles clauses or AddHandler wiring for these controls. That includes the DoWork, ProgressChanged and RunWorkerCompleted handlers of the workers, and the RunWorkerAsync and CancelAsync calls in the button handlers. Callbacks like dateinamenlistbox2, aktuelledateiausliste2, uebertragungabbrechen2 and color2 probably touch these controls as well and still need a look. Since the references resolve as members of a typed Form1, a missed one should be a compile error rather than a silent runtime failure. I'll rely on a full build across all partial files as the first gate.

To check it, the project must build cleanly, and a search for the old names, ThirdCheckBox, FourthListBox, SixthWorker and SecondLabel among them, should find nothing. Functionally, one run per backup group should show the same list filling, label colour change, zip naming and upload path as before. Cancelling mid-run should still reset the display through the same callbacks. Toggling each option checkbox should still enable or skip exactly the routine it controlled before.